The JalraLia form's main file still carries a block of empty placeholder methods, all marked with a generic "issue N" TODO. They are the heartbeat handler, the reply display handlers, the run-continuous control toggling, the inventory view menu handler, the commissioning read, and the firmware updater callbacks. Nobody can tell which open issue owns which stub. Each stub should sit with the code it belongs to and point at its real issue.

Today the main partial class of JalraLia ends with its fields and then this grab-bag of empty methods. Each one is tagged "TODO(issue N)", so the comments do not say which piece of work will fill them in. Since JalraLia is a partial class, a stub can live in any of its files. I will move each one next to the code it relates to and tag it with a concrete issue. The heartbeat handler and the four Display* reply handlers go after the status display code and get issue 6. The firmware updater progress and error callbacks get issue 10. showHideControlsRunContinuous and mniViewStandardTabs_Click get issue 7, and so does StartCommissioningInventoryRead, which goes beside the splash-thread code.

The signatures stay exactly as they are and the bodies stay empty. Existing event wiring and call sites should still bind, and behaviour does not change. The risk is a method left declared twice or not at all across the partial files. A clean build checks that. The form should still load and behave as before.